The due-time calculation for appointment alerts stores the current time, cut to the whole minute, in a variable called `selectedTime`. That name suggests a time the user picked, which misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

In the alert loop, the code reads `DateTime.Now`, rebuilds it with seconds set to zero, and subtracts it from `appointment.StartTime` to get `DueTime`. The comment above explains this: start 14:30 and now 14:22:40 give 8 minutes. The local holding that value is called `selectedTime`, but nothing is selected. It is just the current time truncated to the minute. Anyone reading the subtraction could think a user choice is involved. So I'm renaming it to `now` and leaving the logic untouched, which keeps the existing comment accurate.

The rebuilt value still takes the year from the captured variable but reads month, day, hour and minute from fresh `DateTime.Now` calls. Near a minute or day boundary these parts could disagree. That deserves its own fix rather than being mixed into a rename. Because the name is local, nothing else needs to change. The due-time example in the comment, 14:30 versus 14:22:40, should still give 8 minutes unchanged.